Two things in multiplayer matches need tests that pin them down. Enraged hunters appear at the ordinary hunter spawn points instead of the spawn points the level gives for enraged hunters. A port that belongs to one team should fire at an enemy ship in its range even when a friendly ship is closer, and that needs checking too. Both bugs only show on levels set up a certain way, so the tests need a way to adjust the trial level before a match starts. Otherwise these cases stay unchecked and can quietly break again.

Right now the match helper goes from the main menu to team select, joins two pads and presses A. The trial level is used exactly as loaded, so a test has no chance to give it enraged hunters, ports or particular spawn points. The setup screen keeps its choices in a private list called "levels", and the first entry is the trial level. If I keep the setup screen that the join step returns, I can read that list through GameDriver.Field and change the first level before A is pressed. I'll add an optional callback to the helper for this, so every existing caller works as before. A separate test level file would also work, but it is heavier and hides what each test depends on.

For the hunters, the gameplay screen builds each EnrageHunter from hunterSpawns[i]. It should use enragedSpawns[i]. The test sets one enraged hunter on a spawn point that is not a hunter spawn. Then it checks that the single entry in "enragedHunters" starts on that point. I compare only X and Z, because the constructor also takes the water height, which probably decides Y.

For the port, I set one port spawn, get it from "portBuildings", and call respawn with green's team so green owns it. I put green 300 units and red 600 units off the port along Z. The comment gives the range as 700, so both ships are inside it. The port should still shoot at red. I set both position and newPosition, because the update step probably copies one into the other and would otherwise move the ship back. The port may need a few frames to aim or reload. So I step one frame at a time, up to 60 frames, and stop as soon as any ball in portCannonBalls is active.

The test shows that the port fires. It does not show exactly where the shot goes. Red is the only other ship in range, so if the port still refused to target past a friendly ship it would probably not fire at all, and the test would fail. The targeting code itself still needs a look to make sure it does not just pick the nearest ship of any team.